The batching loops that walk items in chunks of 1000 use an unclear variable for the first index of each chunk. It is called `iw` in this file, and `iLimitas` names the upper bound in a sibling file. Someone reading these loops cannot tell what `iw` holds without tracing every assignment. That makes the 1-based and 0-based batch arithmetic harder to check. The wanted outcome is that each chunk's start and end indices have names that state their role, matching the nearby comments. The batching behaviour itself must not change.

In this file there are three places that split a collection into batches of 1000. Each one declares `int iw = 0` and `int iInnerTo = 0`. It then chooses bounds according to whether the current `iStart` is the final iteration (`(iLoop - 1) == iStart`) and whether `iRemainder` is non-zero. The loop runs `for (int i = iw; i < iInnerTo; i++)`. In the first block, the redemption items are 1-based, so `iw` becomes `iStart * 1000 + 1`. In the other two blocks, `iw` is `iStart * 1000`, which the comment describes as 0-based for the OLM and PST lists. `iInnerTo` is `iw` plus either `iRemainder` or 1000. The variable `iw` is really the inclusive lower bound of the chunk, and its name says nothing about that.

The problem is only readability. The comments next to these blocks talk about where each batch starts and ends, but the code uses a name the reader cannot connect to "start". The upper bound already has a meaningful name, `iInnerTo`. I'm renaming `iw` to `iInnerFrom` so the pair reads as from and to. That mirrors the existing name instead of inventing a new scheme. I considered pulling the repeated if/else into a helper that returns the bounds, since the three blocks are nearly identical apart from the +1 offset. But that would change structure along with naming and make review harder, so I'm keeping this a pure rename. The companion file gets the same treatment: `iLimitas` becomes `iLimit` next to `iDummyStart`.

There are no edge cases in terms of logic, but I have to be careful that every use is renamed consistently. Each block has a declaration, three assignment sites that set the start, three `iInnerTo = iInnerFrom + ...` expressions and the loop header. If any one is missed the build fails, which is fine. The real risk is a shadowing or scope mix-up, and there isn't one, because each `iInnerFrom` is declared inside its own enclosing block, just as `iw` was. I also have to leave the arithmetic untouched. The `+ 1` stays in the first block only, the `+ iRemainder` versus `+ 1000` choice stays the same, and the comparison remains `i < iInnerTo`.

Nothing else should need to change. A quick search for any other `iw` in the file is still worthwhile, in case another loop uses the same pattern outside the three blocks I know about.

Since behaviour is unchanged, the useful tests are about the batch bounds themselves. For the 1-based case with 2500 items, they should pin that the batches cover 1–1000 and 1001–2000 as the comment says. For the 0-based case with 2500 messages, the last batch should be 2000–2499. They should also cover a total that is an exact multiple of 1000, where `iRemainder` is zero and the final batch is a full 1000. If those bounds hold before and after the rename, the change is confirmed as cosmetic.